For a table whose primary key is not an identity column, the generated SQL script's PRC_<TABLE>_INSERT procedure declares the key column parameters twice, so the procedure cannot be created. The parameter list should declare every column exactly once, whether or not the key is an identity, because ItemParameter sends every column by name.

The insert procedure's parameter list is built from sColumnsKeySPSQLParameterVariables followed by sColumnsSPSQLInsertVariables. The existing comment assumes an identity key. In that case the insert variables probably leave the key out, so the two lists together cover each column once. When the key is an ordinary column, such as PRODUCT's CODE nchar(10), the insert variables probably include the key, because it has to be inserted. The key then appears in both lists and the declaration repeats it. I could branch on whether the key is an identity. It is simpler to pair the key parameters with sColumnsSPSQLSet, the non-key parameter list that the UPDATE side probably already uses. That gives one declaration per column in both cases, and I will reword the comment to say this.

A test on PRODUCT should take the text between the parentheses after PRC_PRODUCT_INSERT and check that it reads exactly @CODE nchar(10), @SHOP int, @NAME nvarchar(40), in that order. It should also check that the script has no @@IDENTITY. One case still needs a look: a table where every column is part of the key. There the non-key list may be empty and leave a trailing ", " in the parameter list.